The leak-tracking base type that wrapper classes hand back through GetMELROZOMemoryLeaksVerifiable and their explicit casts is now to be called C3DMemoryLeaksVerifiable, and callers must refer to it by that name. MbFloatApex3D and its sibling wrappers still return and cast to the old type name. All of them should expose the renamed type so the bindings agree and keep compiling.

Right now MbFloatApex3D offers GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator. Both build the result with MELROZOMemoryLeaksVerifiable.CreateByNative, passing the native pointer from MbFloatApex3D.NStruct.MbFloatApex3DGetMELROZOMemoryLeaksVerifiable together with the owner and false. The same pattern appears in MaTextItem, MbRough, MbLeader, MaCompositeText, MbHermit, MpGraph and MbHotPointAttribute, and MbChamferSurface follows it but passes only the pointer and the owner. Once the managed type is called C3DMemoryLeaksVerifiable, each of these places needs its return type, operator target and CreateByNative receiver changed. Otherwise the bindings disagree with the type declaration and probably fail to build.

I am changing only the managed type name. The method name GetMELROZOMemoryLeaksVerifiable and the NStruct entry points stay as they are. Renaming those would affect existing callers and the native export names, and that is separate work. The CreateByNative arguments stay exactly the same, so ownership is unchanged: the result is still a non-owning view tied to the original object. Several other files change too, and I still need to sweep the rest of the project for leftover references to the old type. A test should convert an MbFloatApex3D to C3DMemoryLeaksVerifiable both ways, by the method and by the cast, and confirm it gets a valid object without taking ownership.